When the app comes back online and sends its queued payment vouchers, a voucher the server refuses gets no report to the user. It should stay queued and the user should be told which payment was refused, so the failure is visible and can be dealt with.

In the send loop for payment vouchers, the service posts each queued voucher. When the server saves it, the service deletes it locally, then fetches the next one from GetNextPaymentVoucher. When saved is false, there is no else branch, so the loop fetches the next voucher anyway and gives no report. The refused voucher remains in the queue and is probably sent again on every pass, with no sign of it anywhere. I plan to add an else branch that alerts "Error Sending Payments to the Server , payment N was refused", using pv.Number, and returns false. Retrying or skipping on would hide a failure that is probably permanent. The invoice loop has the same gap and gets the same treatment.

The test puts a voucher with no Id, Number 9, into the local queue while offline, then logs in online. It asserts that the refusal message for payment 9 comes back from run.Do. It also asserts that the earlier valid 20-amount voucher still reaches the server as the only payment there. The refused voucher should stay queued and not be deleted.